The test fixture publicly exposes a reader for the game's connection, but after login a background loop already consumes every line from it into SentLines. A test reading it directly would compete with that loop and get unreliable results. Tests should observe outgoing traffic only through the collected lines.

Today LogIn accepts the game's TCP connection and wraps the stream in a StreamReader held in the public PeerReader property. It reads the first line into LoginLine, then starts a Task.Run loop that keeps calling PeerReader.ReadLine and adds each line to SentLines until the stream ends. Because the property is public, a test could call ReadLine on the same reader while that loop is running. Two readers on one StreamReader would split lines unpredictably, or tear buffered data, so the property invites a race. Nothing a test needs requires it: LoginLine and SentLines already carry everything the game sends.

I'll make the reader a local inside LogIn. The lambda captures it, so the background loop works the same way. PeerWriter stays public, because tests still need to push server messages to the game. I'll move the doc comment onto PeerWriter and reword it for the writer. Any test that still uses PeerReader will no longer compile, which is the signal I want. I still need to look for such uses and move them to SentLines or LoginLine.